When a split node has no in-edges, HideSplitNodes stores its first out-edge. The restore logic treats the stored edge's target as the split node, so for these nodes it picks the wrong node. Every stored edge should point into its split node, so restore finds the right one.

HideSplitNodes walks the nodes and, for each one flagged by the SplitNodeKey provider, stores exactly one edge in splitEdges. If the node has in-edges, it stores FirstInEdge, whose target is the split node. If the node has InDegree <= 0, it stores FirstOutEdge. That edge's source is the split node and its target is a neighbour, which breaks the contract in the doc comment that restore relies on. The simplest fix is to call graph.ReverseEdge on that out-edge before storing it, so its target becomes the split node. The other choice is to store a flag per edge and teach restore two cases. Reversing keeps the one-rule contract intact.

Reversing changes the graph's edge direction. I need to check whether restore, or anything that runs after hiding, expects the original direction and reverses it back. A split node with no edges at all would give a null FirstOutEdge, which was already an issue and still needs a look. I'll update the comment to say the out-edge is reversed. A test should hide and restore a split node that has only out-edges, then check that the right node is restored and that the edge's final direction is the expected one.